Two problems appear when a round begins right after the cube moves. If the last cube turn starts the round, an enemy the timeline spawned, which is not yet bound to any face, can be carried by the turning slice. The round should still find that enemy's face and play through, so the turn number advances. Also, while the round's own hits are turning the cube, dragging a tile must not pull a slice out or offer a rotate option. Either bug can break or stall play.

In TurnManager, once attacksHandled is set, the NPC loop runs and its hits can rotate the cube. Nothing marks that the player's input is locked during this, so a drag on a tile can separate a slice and show RotateLeft in the middle of the enemy round. My plan is to set currentPlayerIndex to 1 right after attacksHandled, so input stays blocked until NpcTurnEnd hands control back. That reuses the existing turn-ownership state. A separate flag for input would need every input path to check it. The other problem is an enemy spawned by the timeline, which has no face until the round starts. When the last cube turn both moves it with the slice and starts the round, the face lookup probably still uses where the enemy was before the turn. That lookup needs a look, and it should resolve the face after the rotation.

I am adding two tests. The first spawns a Shade through SurvivalManager on T41, marks every hero as having acted, sets cubeTurnsLeft to 1, rotates, and checks for "TurnNumber: 2". The second ends the turn with a Shade on T4, drags T7, and checks that RotateLeft is not offered and that Selector.instance.seperated stays false.